When a CurrentItemTable is deserialized from an empty element, or followed by sibling elements, ReadXml leaves the XmlReader in the wrong place, so the surrounding deserialization breaks or misreads what comes next. It should consume exactly its own element and leave the reader on the next node.

ReadXml loops on reader.Read() until it reaches an EndElement whose LocalName matches the class name, and fills the dictionary from each node's uuid and current_child attributes along the way. If the element is self-closing, there is no end tag, so the loop reads past the element into whatever follows. It probably misparses sibling nodes or runs to the end of the document. Even in the normal case, the loop stops while the reader is still sitting on the end tag. IXmlSerializable callers expect the reader to be past the wrapper afterward, so the next sibling read goes wrong.

I'll check IsEmptyElement first, and when it is set, read once and return. After the loop I'll add a reader.Read() to step past the end tag. I'm keeping the rest as it is: the class-name match and the requirement that every inner node has valid Guids. Tests should cover an empty element followed by a sibling, and a populated element followed by a sibling. In both cases the table contents must be right and the sibling must still deserialize.